In the teacher hours history, a teacher's period total is sometimes taken from the wrong cycle. This happens whenever the teacher has no activities in one of the cycles in the chosen range, and it affects both the per-teacher detail rows and the "Total" column of the export grid. A teacher can also count as having totals when none of the cycle columns holds a value. Each period row should show that exact cycle's total, so the history and the export can be trusted.

Today the period total comes from `profesor[10 + can]`, where `can` counts only the cycles in which the teacher actually has activities. The cycle columns of the teacher row start at index 10, so this works only while the teacher has activities in every cycle of the range, in order. When a teacher skips a cycle, for example someone with hours in ENE-JUN 2016 and AGO-DIC 2016 but nothing in AGO-DIC 2015, or when invierno and verano columns are added, `can` falls behind the column position. The value then comes from a neighbouring cycle. The same offset logic feeds cell 12 of `dataGridViewExportar`. Separately, `revisaTotalesDelProfesor` starts scanning at index 9. Probably column 9 is not a cycle total, so it can report a teacher as having hours based on a non-total column.

Rather than try to keep a positional counter in step, I'll look the column up by name. I'll use the same description `obtenDescripcionCicloEscolar` builds from `clave_ciclo_escolar` and `periodo`. That is the text already used for the "• Periodo:" row, and it matches the headers the grid shows (e.g. "AGO-DIC 2015", "INVIERNO 2015"). I still need to confirm that the DataTable columns carry exactly those names, or the lookup will throw. `can++` can stay for now, since nothing else depends on it for indexing here. The scan in `revisaTotalesDelProfesor` moves to start at 10, to cover only cycle columns.

Tests should pin down several things. A teacher with a gap in the range must show an empty total for the missing cycle and correct values for the others. Adding winter and summer periods must not shift any teacher's totals. A teacher with no cycle values must not be treated as having totals.